The two merge tools mishandle common real-world states. The folder merge ("合并同名表") ignores a workbook the user already has open: it reads the saved file, so unsaved edits are lost, and it may leave that workbook's state disturbed. The in-workbook multi-sheet merge (Button15) breaks when a blank sheet is present: the blank sheet takes the place of the header, so the header row goes missing. Both merges should use the data the user actually sees, skip empty sheets, and leave open workbooks open.

In 多表合并 the loop over sheets copies any sheet whose UsedRange has more rows than k, where k is 0 until something has been copied and 1 after that. A fresh blank sheet still reports a one-cell UsedRange, so when it comes first it passes the check. It gets copied as an empty row, n becomes 1, and every real sheet after it then loses its header row. My fix is to treat a sheet as empty when its UsedRange is a single cell with no value, and to skip it. I prefer that to trimming blank rows after the copy, because it keeps n and the header logic correct from the start.

For the folder merge, the workbook should come from the open Workbooks collection when the file is already loaded, the same way 格式转换 is changing. I still need to check the 合并同名表 code to confirm how it opens and closes each file. The rule is that it should close only the workbooks it opened itself.

In the tests I want b3.xlsx left open with an unsaved B2 of 4. The merged "数据" sheet should then show "f3,4", and three workbooks should remain open, both after the merge and after the empty-folder run that only raises a message. For the sheet merge I insert a blank sheet before the first one. The "合并" sheet should still start with a single "名,数" header, and a second press should produce one message while the sheet count stays at 4, showing that no extra "合并" sheet gets created.